The Ixtelin Synapse tray icon menu only lets users open the Emily UI or close Synapse. Users have no way to reach the application settings or to check for updates from the tray. Add both as localized tray menu entries, placed before the close option.

Right now the tray setup builds a fresh ContextMenu on SysTrayIcon. It then calls InstallOpenEmilyUIMenu, adds a Separator, and adds the close item through addMenuItem, keeping the result in _menuCloseSynapse. An UpdateChecker is created afterwards. Updates can therefore be checked in the background, but the user can never start a check. Settings can't be reached from the tray at all. I'll add two more addMenuItem calls between the separator and the close entry. Settings comes first, then updates, so close stays last. Each gets its own RoutedEventHandler, SettingsMenu_Click and UpdatesMenu_Click, which still need to be implemented. The updates handler should probably reuse updateChecker rather than build its own checker.

The labels come from the culture Resources class, so I need CheckForUpdates and IxtelinSynapseSettings accessors. The matching keys also need to go into the resource files for every culture. Otherwise GetString returns null and the items show up blank. I don't keep references to the new items, unlike _menuCloseSynapse, because nothing is expected to toggle them later. A test should check the menu order: open UI, separator, settings, updates, close. It should also check that each label resolves to a non-empty string.